The reply parsers hang when a reply has any text after its last ">", such as a trailing newline. The tag-splitting loop never ends, so the module stalls. Every parser should stop once no tags are left, whatever text trails the reply.

Each parser runs a do-while that cuts SDATA up to and including the next ">" using Functions.Remove. It keeps going until Functions.Length(SDATA) is 0. When no ">" remains, Remove returns nothing and leaves SDATA as it is. So a reply ending in anything other than ">" leaves text in SDATA that is never consumed, and the loop spins forever. The comment in the WelcomeMessage handler already notes this: the loop only ends once the reply is used up through a final ">".

I could clear SDATA when Remove comes back empty, or add a break. Changing the exit test to Functions.Find(">", SDATA) == 0 is simpler and keeps the loop shape. I'll apply it to every parser with the same pattern, including the help interface, since they all share the flaw.

The rule this sets is that trailing text is never a chunk. Some existing comments claim it becomes a final token, so those need rewriting. A reply with no ">" still runs the body once, because it is a do-while. Remove yields empty there, which the tag tests should simply ignore.

A test should feed a reply with text after the last ">" and confirm parsing finishes with the expected outputs. A reply ending exactly in ">" should behave as before. I'll also make a companion timeout test poll until NEXT_MEETING_INFO_REQUEST_MODE returns to 0 instead of waiting a fixed time.